Errors from the cloud utilities are logged under the Cloud category, so they do not show up where support and users look. This covers token retrieval, fetching the application user, Cirrus access requests and metadata access, cache reads and writes, URL validation, and production data upload and update. These are failures a user runs into and needs to act on or report. They should be logged in the User category so they are visible alongside other user-facing errors. Message text and the surrounding behaviour should stay the same.

In this utility class every error path logs through NuLogger.Error with LogCategories.Cloud. The wrapped token lookup that reads GetAccessTokenAsync and the GetApplicationUser wrapper both store ex.Message in ErrorMessage and then log. The Cirrus access request code catches HttpRequestException, ProvisioningException, TaskCanceledException and InvalidOperationException, logs each one, and then rethrows or carries on. The ProvisioningException branch also logs the Url at Info level and calls LogEnvironmentVariablesInfo. The problem is only where these errors are routed: failures the user caused or can fix end up in a category that user-facing log views probably filter out.

I am keeping the change narrow. Only the category argument on these Error calls becomes LogCategories.User. Messages stay as they are. The Info call for the Url takes no category in this code, so it stays as it is. The rethrows, the ErrorMessage assignment and the finally block are unaffected. I considered logging to both categories or adding a new one. A plain swap matches how the neighbouring files are handled: the cache helper, the URL validator and the production data upload/update class all move their Error calls to User in the same way. One unrelated cleanup goes with this: a ProductionData file drops two using directives that it probably no longer needs. That file should still be built to confirm.

Whether anything else still depends on errors appearing under Cloud, such as log filters or dashboards, still needs checking across the project. A test should confirm that each of these failure paths logs at Error level with LogCategories.User and the unchanged message. It should also confirm that exceptions are still rethrown from the HttpRequestException, TaskCanceledException and InvalidOperationException branches, and that the ProvisioningException branch still logs the Url and the environment variables.